When a user switches to another group while screens are still open, several of those screens keep showing the first group's data. The finance screen still lists the old group's fees, including the user's own fees. The conversations list still shows the old group's threads. The administration screen still shows the old group's pending join requests. Only the shop already follows the switch. Every open screen should drop the previous group's data and show the new group's data, because mixing groups shows members and admins wrong and confusing information.

Today FinanceViewModel, ConversationsViewModel and AdministrationViewModel each start their Firestore listeners once for the screen's whole lifetime. Finance guards its two listeners with _allFeesListenerStarted and _myFeesListenerStarted. Conversations and administration return early as soon as their listener field is non-null. When ShellViewModel.Initialize moves the session to another group, TryStartListener(s) still runs on the session change, but those guards stop it before it reaches the new group. The old listeners keep feeding the old group's documents.

I don't want to recreate the view models on every switch. Instead, each one remembers which group its listeners were started for. When Session.Group.Id differs from that id, it disposes the old listeners and records the new id; finance and administration also clear their lists, and finance resets its started flags; then it continues with the normal start logic. The clearing has to happen only on a real group change and not on every session notification. Finance relies on Members arriving after Group before it can start the manager listener, so a reset on that later change would wipe fees for no reason. In administration, the reset has to come before the IsModerator check. That way a user who is not a moderator in the new group sees an empty list and not the old group's requests. In conversations, if there is no signed-in uid, the group id must stay unrecorded so a later change can still start the listener.

The test belongs in the group session tests, and it should cover all the screens together. I seed one document per collection in both g1 and g2, each with an id suffixed by its group: products, membership fees for the user, conversations with the user as a participant, and join requests. The user is an admin in both groups, which probably gives finance-manager and moderator rights. It should wait until shop products, all fees, my fees, conversations and join requests read "p-g1,f-g1,f-g1,c-g1,r-g1". After initializing the shell with g2, it should wait until they read "p-g2,f-g2,f-g2,c-g2,r-g2". Because each list must hold exactly the new group's item, leftovers from g1 make the test fail.

The shop-specific group-switch test in ShopTests then duplicates this coverage. I remove it, together with its now-unused shell using.